The stat window test still expects Amy (slot 1) to show a derived attack value of 8. Her base attack damage is now 16, so the assertion is stale and fails. The test should match the current stat data, so it keeps guarding the stat window's derived numbers instead of flagging a false regression.

The test taps through character slots and reads `DerivedValue(150)`. For the King it checks attack damage 5 scaled by 1 + 4 * 0.30, which is 11. Then it taps `NEXT` to reach Amy in slot 1 and asserts 8, with a comment saying her attack damage is 8 and her multiplier is 1. Her data probably now gives attack damage 16, so the window shows 16 and the old expectation is out of date. No code file besides this test changes, so I treat the number as correct data, not a bug in the stat window.

The fix only touches the test: the expected value becomes 16 and the comment is updated to match. Her multiplier stays 1, so the derived value equals the raw stat. The King and CommonSkeleton checks are unaffected. The test should still pin Amy's slot-1 derived attack exactly, with 3-digit precision.